The firmware header parser is hard to read because its locals have meaningless names. The header offset is called `num` and the device type code is called `num2`, so every index such as `FW[num + 7]` has to be traced back to see what it refers to. Nearby code in the firmware and message-building classes has the same problem. The wanted outcome is descriptive Spanish names that match the rest of the codebase, so the header layout can be read at a glance. Behaviour must stay exactly the same.

The method builds a little-endian 32-bit value from `FW[256]` to `FW[259]` and subtracts 3072 to get the header position. It rejects the file if that position is not below `FW.Length`. It then reads a 16-bit type code from bytes 6 and 7 of the header: 3 maps to `IdDeviceType` 32 and 9 maps to 34. After that it reads the little-endian version from bytes 4 and 5 and checks the four signature bytes 78, 69, 88 and 55. All of this hangs off a variable called `num`, and the type code is `num2`. Neither name says what it holds, and the existing comments have to carry the meaning on their own.

I am renaming `num` to `posicionCabecera` and `num2` to `codigoTipo`. I am not restructuring the code, for example by pulling the offset arithmetic into a helper or reading the header into a struct. Keeping the change a pure rename keeps it easy to review and guarantees the same behaviour. That covers the same unsigned subtraction and the same `(long)(ulong)` comparison. It also covers the order in which `IdDeviceType` and `_Version` are set before the signature check, and the empty `errorMessage` on a bad signature. The comment that quotes `num + 7` has to be updated to the new name so it stays accurate.

The same cleanup runs through the related files. The version formatter gets `mayor` and `menor`, and the file loader gets `contenido` and `longitud`. The NX036x update loop gets `bloque`, `bloqueFinal` and `subVersionHW`, and the message builders get `mensaje`. I am also fixing the misspelled `GetirmwareFromFile` to `GetFirmwareFromFile`, so every caller of that public static method has to be updated in the same change. I still need to search the whole project for them. The existing parser tests should pass untouched. If there are none, I would add one that pins the type-code mapping, the version value and the rejection of an out-of-range header offset.